When a CMS reference array holds an empty key or a key that isn't in the referenced dictionary, the report of that bad data breaks. An empty key, or a key containing braces such as "{blue}", makes the error-message formatting throw instead of logging. Content authors should see a clear error naming the type and the offending key in the game's log. The load should carry on, with the affected slots left null.

In the reference-array resolution, a key missing from the dictionary is reported by concatenating the type name and key into one string and passing it to `ParsingUtils.Logger.ErrorFormat` as the format. Any brace in the key therefore makes the format call throw a `FormatException`, which is caught and handed to `ThrowException`. The null-or-empty-key branch is worse: its format string uses "{Type}" as a placeholder. Composite formatting rejects that, so it throws every time it is hit, and that branch has no catch at all. The fix is to pass real indexed placeholders, "{0}" and "{1}", with the type name and key as arguments. Escaping braces in the key by hand would only work around the real mistake, which is treating data as a format string.

For the test I'm adding a `Palette` field to the test item type: a `CmsColour[]` marked `CMSReference` with a null default. The test parses a palette of "red", "", and "{blue}". It asserts the array comes out as the red colour followed by two nulls. That pins down that the load goes on past both bad entries and the array is still assigned.

The test also checks the exact logged messages, including the literal "{blue}". The default logger may not reach Unity's log, so the test installs `Unity3dParsingUtilsLogger` through reflection, since the setter is probably not public. It collects error-level messages from `Application.logMessageReceived`. A finally block restores the previous logger and unhooks the callback so other tests aren't affected.